A replayed battle does not show the target's command rank as the live battle's panel showed it. The replay record keeps only the target's name. The replay should show the target's rank exactly as it stood when the battle was fought, alongside the name.

Right now setStats stores the attacker's rank, rating and alliance, plus the target's name under "target". On replay, CombatInstance restores only TargetUserName from that record. createTargetWorld then reads TargetCommandRank from the away player blob for non-bot targets, clamped to at least 1. So a replay gets its rank from whatever blob it loads, not from what the panel showed. I want setStats to also store CombatState.TargetCommandRank, and the replay path to restore it with getPossibleInt. I'm renaming the keys to "targetName" and "targetRank" so the pair reads clearly.

Restoring the rank alone is not enough, because createTargetWorld runs after the restore and would overwrite it. So the player-target blob read moves into targetLoaded, beside the loot setup it belongs with. Whether targetLoaded runs during a replay still needs a look. Records saved under the old "target" key probably lose the name, and they have no rank entry. Tests should check that a recorded rank comes back unchanged on replay and that live player targets still get a rank of at least 1.